The IFlow main form no longer compiles against the current device-driver API. The data analyzer reports its device state through a differently named member now, and the form also imports namespaces it doesn't need. I want the form to build again and to keep its existing behaviour. The start/stop logic that branches on NoSending, NoConnect and EndRecord must act exactly as it does today.

The form reads iflowDevice.DataAnalyzer.CurrentState in two places. The first is the start check, where NoSending or NoConnect resets pingIndex and IFlowSys.SetEdgeFlag and takes the start branch. The second is the click handler, where EndRecord combined with IFlowSys.IFowTask.Statue equal to SurveyStatusType.EndMeasure shows IFlowDevicePrompt.mess_3. The analyzer now exposes its state as State, and the same accessor is used elsewhere: the FDeviceConnect forms assign DataAnalyzer.State directly. So the fix here is to read State everywhere CurrentState was read. I don't want a local wrapper or alias property. That would keep two names for one thing, and the rest of the code base is already settling on State.

The file also carries using directives for QUADATIACommLib, PELVOTRO.Basic.IO, QUADATIA.Logger, HCollector.DataSturct.DisplaySetting and QUADATIA.Common. Nothing in the parts of the form I'm touching relies on them, and a sibling MainForm part is dropping QUADATIACommLib and other stale imports as well, so I'll remove these. I still need to check the rest of this file to confirm nothing resolves through them. The comparisons themselves keep the same operands and enum values, so the conditions don't change meaning. A test should pin down that the NoSending and NoConnect states take the start branch and reset the edge flag, that other states fall through to the edge handling, and that EndRecord plus EndMeasure still sets the completion message.